The statement filter dialog, with its "ignore" checkbox and its 30-day checkbox, still refers to the statement flag members by names that no longer describe what they do and probably no longer match the shared flag definitions. The dialog should use the current meanings, ignoring small statements and ignoring single invoices under 30, so each checkbox plainly maps to the intended bit and the form keeps building alongside the renamed flags.

Right now the form sets chkIgnore from StatementFlagEnum.IgnoreBalanceAmount and chk30 from IgnoreThirtyDaySingleInvoice, testing each with a bitwise AND against filter.StatementFlags. On save it casts m_oFilter.StatementFlags to an int, calls MathUtilities.SetFlag for those two bits only, and casts back, so any other bits survive. That logic is sound. The problem is the names. They describe the behaviour loosely. The flag definitions are probably being renamed across the project, and CompanyFlagEnum members are renamed in other forms too. So this dialog must follow the new names, IgnoreSmallStatements and IgnoreSingleInvoicesLessThan30.

I keep the change to the names and leave the read and save code alone. I could hard-code the numeric bit values to get past the rename, but that would hide which checkbox maps to which meaning. The edge I still need to check is whether the renamed members keep the same numeric values as before. If they shift, filters already saved would show the wrong checkboxes. Other places that use these StatementFlagEnum members also need a look. A test should load a filter with each bit set alone and then both together, confirm each checkbox matches, and then save with one box toggled to confirm that only that bit changes.